The multiplayer free-play results screen shows no players. It should list the session's players ranked by score and play a celebration for each avatar. It also needs to cope with up to five players without failing on the fifth.

Today the results coroutine builds gamePlayers as an empty list. It sorts that list with PlayerScoreComparer and emits "MultiPlayerGameCompleted" with its count, so the signal always reports zero and nothing downstream sees the real players. The fix is to copy GameDirector.Instance.session.players into a new list and sort the copy. Sorting in place on the session's own list would reorder the turn order the session may still rely on, so I copy instead.

The celebration table has four entries, indexed by the loop over m_AvatarInstances. If there are more avatars than entries, celebration[i] goes past the end, and the existing comment already warns about a fifth. I'm adding a second "Fail" so five avatars are covered. A test should check that a two-player free play emits the signal with 2 and that the results run to completion.